When a legacy Z-Wave device is converted to the new format, or an existing Z-Wave Plus device is updated, the plugin writes its extra data into the device's Address property, not its plug extra data. This corrupts the address and leaves the real extra data unset. Updated devices should keep their address and carry the extra data where it belongs.

In the device-mapping update path there are two branches. The legacy branch logs "Updating Legacy Z-Wave Device…" and then sets Interface to "ZWavePlus" and Version to 4D. The other branch logs "Updating Z-Wave Plus Device…". Both branches also call _hs.UpdatePropertyByRef with EProperty.Address and the extraData object. That is almost certainly a wrong enum value. The extraData is the plug extra data blob, not an address string. So each update overwrites the device address with that object and never stores the extra data. The fix is to pass EProperty.PlugExtraData in both calls, leaving the Interface and Version updates as they are.

I fix both call sites together because the same mistake appears in both branches. Fixing only one would leave the other still wiping addresses. Devices that already went through this path may now have a bad Address, and nothing here repairs that. I still need to check whether other code rebuilds the address or relies on it, and whether other files need a related change.

A test should run each branch against a mocked HomeSeer interface. It should confirm that PlugExtraData receives extraData, that Address is never written, and that the legacy branch still sets Interface and Version.